The Bullet script keeps a private boolean called just `d`. It records that the bullet has already hit something, but a reader can't tell that from the name. I'd like it renamed so its meaning is obvious. This is part of a wider cleanup of cryptic field and local names across the scripts. Behaviour must not change.

In Bullet, `d` starts out false. DestroyDelay sets it to true before waiting one second and destroying the object. OnCollisionEnter checks `!d` in two places. The first guards damage to a ZombieController other than `dontUsefor`. The second guards the branch that makes the Rigidbody kinematic and starts the delay for any non-"Bullet" collider. The summary comment already says the flag is "set once the bullet has hit something", so `hit` is the natural name. I'm keeping it a plain bool rather than switching to the collider's enabled state or the Rigidbody's isKinematic. isKinematic is set in the same branch, but the flag is set inside the coroutine, and I'd rather not change when things happen.

The field is private, so the only references are the declaration, the two conditions and the assignment in DestroyDelay. Nothing outside the class or in serialized data should depend on it. A test would check that a second collision neither damages a zombie again nor restarts the one-second delay.